Unqualified references to the `Shared` helper class no longer resolve to the intended type. This breaks the current and previous financial-year lookups and the deletion password prompt. Every call site should point unambiguously at the right helper, so the project builds again and these screens behave exactly as before.

Within namespace `EvviTo`, this method calls `Shared.GetCurrFY()` twice. It uses the result once to build the `curr_fy` label and once to read its first four characters. Other files call `Shared.GetPrevFY()`, `Shared.GetCurrFY()` and `Shared.ShowPasswordBox(...)` the same way. The helper class probably lives in the `Controls` namespace now, or another `Shared` type has become reachable. Either way, the bare name is ambiguous or points at the wrong class.

I could add a `using` directive or an alias at the top of each file. But if a second `Shared` is really in scope, a plain `using` keeps the ambiguity. So I'll write `Controls.Shared` at each call. Inside `EvviTo` that resolves to the nested namespace, is explicit at the call, and leaves the logic around each call untouched. The `curr_fy` formatting and the `Substring(0, 4)` comparisons must keep working on the same strings.

Every unqualified `Shared.` use in the project needs the same treatment, so I'll search for all of them, not just these files. The check is that the project compiles, the FY labels come out identical, and the password prompt still appears on deletion.